Several play-item prefabs built by the host are structurally incomplete compared with what the game expects. The Spore's explosion is an empty prefab with no sound or flash. The Hidden Platform has no edge collider path handling. The Viewport Hint Arrow lacks its animated arrow child. The Spore sprite is not set up for visibility tracking. The Interactable Button's connection line has no width animation. Components that look up these children or collaborators may find nothing or behave differently at runtime. The wanted outcome is that each prefab carries the same children and components it has in the game.

Today the Spore registration (id 19 or nearby, in the block before Register(20)) builds a sprite child and passes Prefab("Spore Explosion") as the sporeExplosion reference. That gives a bare GameObject with no audio and no visual, so whatever Spore instantiates on explosion does nothing visible or audible. The sprite child also has no visibility helper. Spore or the camera-culling logic probably expects one, so I add VisibilityChild to the sprite object.

For the explosion I factor out a small static builder, SporeExplosion(), placed next to the button builder. A separate method keeps the lambda readable and mirrors how PlayShape and the button helper are already split out. The builder adds an AudioSource with RandomAudioPitch between 0.8 and 1.2. It adds a "Flash" child whose SpriteRenderer is driven by a ColorLerper fading to Color.clear over 0.5 seconds. It adds a ToggleComponentTimer on the root that toggles that lerper after 0.6 seconds. The lerper has to exist before the timer so I can pass it in the componentsToToggle array. I create it inline and keep the reference for that reason.

The Hidden Platform (Register(22)) comes from PlayShape, which already provides a PolygonCollider2D. I add a ColliderOptimizer wired to that existing polygon collider via GetComponent, plus a freshly added EdgeCollider2D, with edgeColliderUsePolyColliderPath set true. Reusing the polygon from PlayShape rather than adding a second one matters. A duplicate collider would change physics. I still need to check that PlayShape with lineMode false really attaches a PolygonCollider2D. The Water Shape registration elsewhere relies on the same thing, which suggests it does.

The Viewport Hint Arrow gets an "Arrow" child with its own SpriteRenderer and a looping PositionAnimation. That animation reads its start position on Awake and moves to (0, 0.5, 0) along a curve that goes 0, 1, 0, so the arrow bobs and returns. The existing root SpriteRenderer stays as it is.

In the button builder, the connection LineRenderer was created inline inside the PlayItem call. I hoist it into a local so I can attach a SimpleWidthAnimation to the same GameObject, referencing that renderer with widths 0.1 to 0.2 at speed 4. The same instance is then passed as connectionIndicationLineRenderer. Creating the "Connection" object twice would leave an orphan duplicate child, so the hoist is required rather than cosmetic.

The field names passed to Add are strings. A typo would probably only show up when the reflection-based setter runs, so I check each name against the component definitions. A test should build each of these prefabs and assert several things. The Spore's sporeExplosion has an AudioSource, a RandomAudioPitch and a Flash child with a ColorLerper, and the timer references that lerper. The Hidden Platform's ColliderOptimizer points at its own polygon and edge colliders. The hint has exactly one Arrow child with a PositionAnimation. The button has a single Connection child whose SimpleWidthAnimation and InteractableButton reference the same LineRenderer.